The presentation layer's client object cannot yet be set up on its own. A host has no way to give it the window that owns its dialogs and the access level to connect with. Listeners on the UI thread have no way to receive client events on their own thread. Nothing can ask the repository explorer this object made to show a given file or folder, such as from a history or search result. Checking whether the dialog owner needs a cross-thread call means passing the owner in again. These gaps block dialogs like the history filter from using the object directly.

Today this object keeps a dialog owner, a client instance and the repository explorer it created. It also has an OwnerRequiresInvoke that takes an owner and reports the control to invoke on. It has no entry point that builds the underlying ClientInstance for an access level and records the owner together. So callers either assemble the pieces themselves or cannot use the object at all. There is also no event surface that marshals the client's events to the threads of WinForms listeners, which a GUI needs before it can touch controls from event handlers.

I will add an Init that takes the dialog owner and a VaultConnection.AccessLevelType. That type needs the VaultClientNetLib namespace. Init creates and initializes the ClientInstance and wraps its EventEngine in a GUIEventEngine, which an EventEngine property then exposes. Before Init runs, that property is null, and callers should not expect more. An OwnerRequiresInvoke overload that takes only the out control forwards the stored owner to the existing overload. I prefer that to copying the control-walking logic, so the two cannot drift apart.

For finding items, the explorer is the only place to act. If none was created, the call does nothing. A null file, or a file without a Parent, is also ignored. For a file I select its parent's folder first and then mark list items selected. A match is either the same object or any VaultClientFile with the same ID. Selecting the folder probably refills the list with fresh objects, so reference equality alone would miss the match. Every other item is deselected. For a folder, selecting its FullPath is enough.

Tests should check that after Init the event engine exists and the client was initialized at the given level. Finding a file in another folder should switch folders and select exactly the item with that ID. With no explorer, or with null arguments, nothing should throw.